The test portal factory always starts the outside-services stub with `dotnet run --project`. That rebuilds and launches the stub on every test run, which is slow and can race with a solution build. When the stub is already built, tests should start it directly. When it is not, they should still work.

Right now `M365Portal` walks up from `AppContext.BaseDirectory` until it finds `CustomerPortal.sln`. It then starts `dotnet run --project stubs/OutsideServices -- --urls Stub --data StubData` and reads the redirected stdout and stderr. `dotnet run` does a restore and build before it launches. In the usual case the whole solution was just built, so that work is wasted. It probably also risks fighting over the stub's bin folder.

I'll look for `OutsideServices.dll` under the stub's `bin/Debug/net10.0` and `bin/Release/net10.0`. If both exist, I'll take the one written most recently, because that is probably the configuration that was just built. I'll launch it with `dotnet <dll>`. If neither exists, I'll keep `run --project … --` as the fallback. Both paths share the same `--urls`/`--data` tail, so the arguments only differ in their prefix.

The net10.0 path is hard-coded, so a change to the target framework would silently send every run back to the slow fallback. The fallback still works in that case. A test should confirm the stub starts and answers both with and without a built dll.